The tournament screen's register and team buttons do nothing unless their clicks are wired up by hand in the scene, so registration can silently break. The screen itself should connect the register button to registering and the team button to the formation view. That way the behaviour lives in code and tests can drive it by clicking.

Today registerButton is a plain GameObject. The screen only toggles it active in its refresh, hiding it once MyTourneyModel.IsRegistered is true. Nothing in the class binds a click to Register or ToFormation, so that binding must come from inspector setup somewhere else. Tests also call screen.Register() directly rather than pressing the button. I'll retype registerButton as a UnityEngine.UI Button and add a teamButton Button. Awake adds the onClick listeners once, rather than OnEnable, because the screen is reopened and re-enabled, and adding them there would stack duplicate listeners. The show/hide logic then goes through registerButton.gameObject.

Any scene or prefab references need re-pointing at Button components. Any persistent inspector onClick entries for Register probably have to go, or the call happens twice; that still needs a look. The test helper must set both buttons as Button components. Awake runs when the inactive object is first activated, and the test sets the fields before that. A test should invoke registerButton.onClick and assert that the register action is sent, the gems change and the button ends up hidden.